When the panel server is unreachable, the player does not recover cleanly. Logging in, switching to a saved user, and refreshing channels can leave the progress bar or the update dialog on screen, and the error may never be reported. The user should get a toast with the connection error, for example "Connection refused", and be able to try again with the login button usable. Separately, a refresh against a panel whose series entries have no episode run time loses recently watched episodes that still exist. Those episodes should be kept.

In the login path, APIhandler builds an HttpClient and awaits GetAsync with no try around it. The only failure it handles is a non-success status, where it re-enables LoginBTN, hides ProgressBar and toasts the ReasonPhrase. A refused connection throws from GetAsync instead, so none of that cleanup runs. Refresh has a similar gap. GetUserChannels wraps ChannelAPI in try/catch, but ChannelAPI is async void and the call is not awaited, so the catch never sees its exceptions and the update dialog stays open.

My plan is to wrap the whole login request in a try and, on exception, do the same cleanup as the status-error branch but toast e.Message. For refresh, ChannelAPI becomes async Task and GetUserChannels becomes async void and awaits it. Its catch then really fires, and I add UpdateDdialog.Hide() there so the dialog goes away. I prefer this to scattering catches inside ChannelAPI, because one catch at the entry point covers every request it makes. Switching to a saved user probably goes through the same login request, but I still need to check that.

The run-time bug is in the series parsing. The category_id read is guarded by jsonString.Contains("episode_run_time") instead of "category_id". So when a panel leaves out episode_run_time, every series loses its category. The recent-episode pruning after refresh probably relies on that data, so a RecentWatchEpisode whose series still exists gets dropped. The guard should test for category_id, and I still need to look at the pruning loop to confirm it matches what survives.

The tests in UserTests should cover this. After the failed logins, calling StopPanel and logging in again must toast "[toast] Connection refused", leave LoginBTN interactable, keep ProgressBar inactive, and store no user data. "user 1" against a stopped panel gets the same toast with the progress bar off. For refresh, I add a RecentEpisode with SeriesStreamid 3011 and strip every episode_run_time field from the panel data with a Regex, which needs System.Text.RegularExpressions. After the refresh, 3011 must still be in the stored favourites. Refreshing against a stopped panel must toast the error and leave no DialogProgress object behind.